The main menu never offers the extended new game or loading a saved game, even though the game supports both. Players can only start the normal new game. Both choices should appear in the main menu and work when picked. In trial mode, picking the extended game should show its "buy the game" notice on that same entry, not on a different one.

Right now the main menu constructor hooks up Selected handlers for buy, new game, options, help and exit, and adds only those entries. NewGameExtendedMenuEntrySelected and LoadGameMenuEntrySelected already exist in the class, but newGameExtendedMenuEntry and loadGameMenuEntry are never subscribed to them or added to MenuEntries, so players can't reach them. I'll wire both handlers and add both entries right after the normal new game entry and before options, so the list reads: new game, extended game, load, options, help, exit. The buy entry still comes first when Guide.IsTrialMode is set. There is also a wrong target in the extended handler. When it doesn't load the level, it writes "Buy the game to play these levels..." into loadGameMenuEntry.Text, so the notice would appear under Load Game. It belongs on newGameExtendedMenuEntry.

The pause menu is also getting a Save Game entry, so loading here has something to pick up. I also drop the GYCTLibrary using. MenuScreen now lives in the TheDeepCave2 namespace, and the other screens stop importing that library too, so the menu types probably all resolve locally now. I still need to check that MenuEntry and PlayerIndexEventArgs resolve after that. A test should check the entry order with and without trial mode. It should also check that selecting the extended entry in trial mode changes only that entry's text and leaves Load Game's text alone.